Short names for files are not always unique. When a name is already a valid short name but a sibling in the same folder already uses it (case ignored, as with a-b.txt and a_b.txt), image creation fails. Once a folder needs a counter of 100 or more, the generated names no longer fit in eight characters. Each file should get a unique, valid short name.

Today the "~N" loop runs only when bCheckShortName rejects the stem and extension. A stem that passes, after '+' has been replaced by '_', is used as it is, even when a sibling in objChilds already has that name ignoring case. I want to also take the numbered path when objChilds already holds a case-insensitive match for stem plus extension. That way A_B.TXT and A_B~1.TXT can live side by side. I am not adding a separate rename branch, because the counter logic already handles uniqueness.

The loop cuts the stem only when i becomes 10. At 100 the name therefore grows past eight characters. The cut should happen each time the counter gains a digit. I will also guard it with len > 0 so Substring never gets a negative length. A test should create 100 long names and expect LONG_N~1 to ~9, LONG_~10 to ~99, then LONG~100. It should also check that a-b.txt and a_b.txt give A_B.TXT and A_B~1.TXT.